The module cannot be built under Mono. Its exit lists store their begin and end pointers as pointers to function pointers, and Mono cannot compile that type. Registering exit callbacks and running them at app-domain exit or process unload must keep working the same way. That means reverse order, each entry run once, and the list growing past its first capacity. A separate problem: native initialization carries on when startup is already in progress. It should fail, and the load failure should carry the module's usual native-initialization message.

Today the exit-list fields bof, bog, __onexitbegin_app_domain and __onexitend_app_domain are typed delegate*<void>*. The _atexit_helper function takes the addresses of these fields as delegate*<void>**. Mono cannot compile pointers to function pointers, so this typing alone blocks the Mono build. The typing buys nothing, though. Every read and write already goes through (int*) casts. Sizes come from (nint) differences, and the end pointer moves by an explicit 4 bytes, not by pointer increment. The list is really an untyped block of four-byte encoded entries.

So I will retype the locals, the fields and the two double-pointer parameters as void* and void**. I will also change the casts around DecodePointer, EncodePointer and the ReAllocHGlobal results to match. I could switch to IntPtr or nint, but that would mean rewriting the fixed-address callers and the pointer casts throughout. void* keeps every arithmetic expression exactly as it is, so the behaviour stays the same. The func parameter remains delegate*<void>, which Mono handles. It is only the pointer-to-it that is the problem. I will add a short note near the fields explaining why they are void*.

The growth logic has to come out unchanged. In the first path, listBytes is capacity times 4, and the extra is the smaller of listBytes and 2048. The end pointer is rebased by usedBytes, and the capacity grows by the smaller of 512 and the current size. If that reallocation fails, the fallback reallocates to capacity*4+8, shifts the end pointer by the same offset as the block, and adds 4 entries. The initial list is 128 bytes with 32 entries and begin equal to end. None of this depends on the pointee type, because no pointer arithmetic relies on element size. Return values stay as documented: 0 only when the entry is written, and -1 otherwise.

For startup, the code sets __native_startup_state to __initializing and then calls _initatexit_m without checking the current state. If initialization is already in progress or done, running it again would allocate fresh exit lists and drop registered entries. I will add a check right before the state is set: if the state is not __uninitialized, throw an InvalidOperationException. I am placing it after SetHandleMessage on purpose. The surrounding load path probably turns the failure into a ModuleLoadException carrying the handle's message, "The C++ module failed to load during native initialization.\n", and I still need to confirm that wrapping.

Other code that touches these fields needs a look. That includes _app_exit_callback and whatever walks the list at unload, plus any caller that takes the fields' addresses for _atexit_helper. All of them must now use void* or void**, with the same decode and cast pattern. Tests that pin fields with fixed must use void** as well.

The tests should register 40 entries, which goes past the initial 32-entry capacity. They should check that the capacity is now above 32 and call the exit callback twice. The calls must appear in exact reverse registration order, each exactly once. A process-unload test should register one entry, fire the unload handler twice, and see it run once. A startup test should preset the state to __initializing and expect a ModuleLoadException whose message is the native-initialization text. Every test must restore the global state afterwards.